After signing in to SharePoint, a successful sign-in never stores the refresh token the connection wrapper has just obtained. The later token-handling step only runs when the user cancelled, which is backwards. Successful sign-ins should keep the fresh token so later access works without signing in again.

Right now, after `SharePointConnectionWrapper.Signin(owner)` returns, the code checks whether `result.ErrorInfo.ElravoCoreErrorCode` equals `CANCELLED_BY_USER`. Only then does it read the token from `GetLoginToken()` and write it into `result.RefreshToken`. So the fresh token is only picked up when the user backs out, which is exactly the case where there is probably no useful token. On a real success the block is skipped and the result keeps whatever `RefreshToken` it already had. The check also reads `ErrorInfo` on what may be a successful result, and that depends on `ErrorInfo` never being null.

The fix is to guard on `result.IsSuccess` and keep the null check on `result`. Flipping the error-code test to "not equal to cancelled" would be the wrong choice, because it would still let other failures through. The existing fallback stays the same: if `GetLoginToken()` returns an empty token, `result.RefreshToken` keeps its old value. A test should show that a successful sign-in takes the wrapper's token and falls back when that token is empty. It should also show that a cancelled or otherwise failed sign-in leaves `RefreshToken` untouched. The code after this block probably needs a look as well, to make sure it treats the success path the same way.